The position tooltip widget (PosShowBox) is hard to read and maintain because its fields and locals have meaningless names. The two labels are called label1 and label2, even though one holds the volume, side and price text and the other holds the floating profit. The two time bounds used to pick which side the box appears on are called t1 and t2. Anyone changing the display logic has to trace each name back to find its purpose. I want these renamed so each name says what it holds, with no change to how the widget looks or behaves.

PosShowBox builds a horizontal StackPanel holding three labels: labelMoNi for the simulated-trading tag, then label1, then label2. InitPosition writes the volume, long/short side and rounded cost into label1. It writes the rounded floating profit into label2, along with a foreground key chosen from the sign of the profit. InitResting and InitStop write only into label1. The positioning method compares the current time against t1 ("11:30") and t2 ("15:00") to decide whether the box goes on the left.

None of this is wrong in behaviour. The trouble is that label1, label2, t1 and t2 tell the reader nothing. The width-fitting handler makes this worse, because it sums label1.ActualWidth and label2.ActualWidth and you have to look elsewhere to know what each one is. labelMoNi already has a descriptive name, so the numbered ones are the odd ones out.

I'll name them by what they carry. label1 becomes detailLabel, since it holds the order or position detail text in all three Init methods. label2 becomes profitLabel, since only InitPosition uses it, for ProfitFloat. t1 becomes middayBreak and t2 becomes marketClose, which matches the existing comment that 11:30–15:00 shows on the left. I considered splitting the labels into per-mode names, but the same detail label is reused across position, resting and stop. One name that fits all three uses is more honest.

This is a pure rename inside one class. The fields are private, so nothing outside should refer to them, though a quick search for label1 and label2 across the project is still worth doing to be sure. Every use has to be updated: the constructor initialisers, the FontSize assignments, the SetBackgroundKey calls, the Children.Add order, the fitWidth lambda and its three SizeChanged subscriptions, and each Content and SetForegroundKey write. The order of children in the panel must stay labelMoNi, detail, profit so the layout does not shift.

Nothing else should change. That covers the format strings, the Math.Round to 3 decimals, the "L" versus other side mapping, the "P" stop-type mapping, and the comparison logic, which is left = middayBreak < now && !(marketClose < now). The boundary semantics are kept exactly as they are, including Convert.ToDateTime taking today's date. The +2 padding and the collapsed-tag exclusion in the width calculation also stay.

For testing there is no new behaviour to assert. The most useful check is that the project compiles with no remaining references to the old names. A UI smoke check should then show a position box with detail and coloured profit text side by side, plus resting and stop boxes showing only the detail text. The box width should still track the label widths, and the left/right placement should still switch around 11:30 and 15:00.